The results screen triggers its cover transition with a bare `0` when the player restarts, advances to the next level, or returns to the main menu. Nobody reading those calls can tell which way the wipe travels. The call sites should state the transition direction by name, so the behaviour is clear and a changed enum order can't silently alter it. The same applies to the sibling results panel.

In `ResultsGui`, four call sites call `ScreenTransition.Instance.Cover(0)` and then start a coroutine that waits `ScreenTransition.Instance.transitionTime` before doing the scene work. The four call sites are in restart, next level in both the unlocked-pack branch and the plain branch, and return to main menu. The literal `0` stands for a direction, but nothing at the call site says which one. I plan to pass `ScreenTransition.TransitionDirection.LeftToRight` explicitly. I'm assuming that member is what `0` currently maps to, so the visible behaviour stays the same. I still need to confirm in `ScreenTransition` that `LeftToRight` is really the zero value and that `Cover` takes this enum. If it isn't, this becomes a visual change and not just a readability fix. Everything else stays untouched: the coroutines, the `transitionTime` wait, and the locked-pack else branch.

I could add a parameterless `Cover` overload that defaults the direction. Naming it at every call keeps the intent local and easy to grep. `ResultsGui1` has the identical four calls, so I'm updating it the same way. Any other `Cover(0)` callers across the project probably need the same treatment. A test, or a manual check, should confirm each button still wipes in the same direction and still waits `transitionTime` before the scene changes.